The route scheduler ignores the working-day settings a user configures. Only the first day uses the configured start time, end time and break. Every later day is reset to a fixed 565 minutes of work starting at 8, so schedules for shorter or longer days, or days starting at another hour, come out wrong. The working-days setting is also misread, so days the user listed as working days are treated as holidays. Every scheduled day should follow the user's configured hours and start time, and only unlisted weekdays should be treated as non-working.

When the schedule is set up, `workingHours` is computed from the configured times as end minus start, less `BreakDuration`, and stored in `scheduleParam`. When a day fills up and the loop moves on to the next day, the code resets `sIndex`, `eIndex` and `currentWorkTime`. It also resets `workingHours` to a literal 565 and `startTime` to a literal 8d in two separate places before calling `getlistofpaths` again. So the user's hours only apply to day one. After that, every day is a fixed 565 minutes starting at 8.

To fix this I save the per-day values once, at the point where they are first computed, under their own keys in `scheduleParam`. A day's working hours are the computed `workingHours`. The day's start time is the configured `StartTime` converted to a double. Both day-rollover branches then restore `workingHours` and `startTime` from those saved values instead of the literals. I keep them separate from `workingHours` and `startTime` because `getlistofpaths` probably uses those two as running state during a day. Recomputing from `parameterColl` at each rollover would also work. But the rollover code would then need the time-parsing logic copied into it, and carrying the values in `scheduleParam` avoids that. One thing still needs checking: that `Convert.ToDouble(parameterColl["StartTime"])` gives the same hour-based number the old 8d stood for. If `StartTime` can hold a colon-separated value, that conversion would throw, so the setup path probably needs the same splitting it uses for the end time.

The holiday list has a separate bug. Calls like `Any("su".Contains)` pass the method group of the literal. That asks whether "su" contains each configured day string, not whether the day string contains "su". For a value like "sunday" the answer is false, so every weekday gets added to `holidays` unless the config happens to hold the bare abbreviation. I change each check to test whether the day entry contains the abbreviation. The existing abbreviations still tell the days apart: "th" does not match "tuesday", "su" does not match "thursday", and spaces left over from splitting on commas do not break a contains test.

The holiday indices are day-of-week numbers 0 to 6. In the related date-extension code, the lookup compares against the day of the month and needs to use `DayOfWeek` so the two agree. With both fixes, configured working days stop being skipped.

Tests should cover several things. A "monday,tuesday,wednesday,thursday,friday" configuration should yield holidays "0" and "6" only, and mixed-case or space-padded input should give the same result. A multi-day schedule with a non-default start time and length should keep that start and that working-minute budget on the second and later days, not 8 and 565.